When the character picker allows several picks and offers "None", two things go wrong. Choosing a real character does not clear "None", and a character cannot be un-picked once selected. With several picks allowed, the player needs to be able to drop "None" by picking someone and to take back a pick.

Each cell's toggle is set up as non-interactable whenever it is on or the character is completely infected. The onValueChanged handler also sets interactable to false as soon as a cell turns on. That lock makes sense for single-select, where the only way to change the choice is to pick another cell. With _selectCount above one, though, a picked cell can never be clicked again, so the pick can't be undone. On top of that, choosing a real character only appends to _selectedCharIdList while it is under _selectCount. If -1 ("None") is already there, it stays selected alongside the real picks and counts toward the limit.

I'll apply the lock only when _selectCount is 1, both in the initial interactable state and in the handler. When a real character is picked, I'll remove -1 from the list first and refresh only the None cell through its index in _canSelectCharIdList, instead of redrawing every cell. The existing off-branch probably already takes the id out of the list, which I should confirm. A test should open with selectCount 2 and ShowNone. It picks 3 and 4, has 5 refused, un-picks 3, picks 5, and confirms "4,5" with no "not interactable" clicks along the way.